The lookups DTO for the article create/edit screen cannot carry the option lists it exists to deliver. Every lookup is a single scalar. Categories, brands, suppliers and the rest are each one string. VAT rates and price lists are each one decimal. A client building dropdowns gets at most one value per lookup and has nothing to populate a selection from. Each lookup should carry a proper collection of selectable options. Family types also need their extra attributes: number, name, whether they have no destination, and whether they are bidirectional. That lets the screen render and validate choices correctly.

Right now ArticuloABMLookupsDTO, which extends ResponseModelDTO, declares one property per lookup. Most are plain strings defaulting to string.Empty. AlicuotasIva and ListasPrecio are single decimals. Those shapes don't match what the properties are named for. "Categorias" or "Proveedores" implies many entries, each with an identifier and a display text, and a single string can't represent that. ListasPrecio being a decimal is especially odd, since a price list is an option, not a number. I suspect the type was picked without much thought.

I'm turning each lookup into a list, initialized with new() so it is never null on the wire. Most become lists of a shared option DTO, ArticuloABMOpcionDTO. Its fields still need checking, probably an id and a description. AlicuotasIva stays numeric as a List<decimal>, because VAT rates are just values. ModelosConAplicacion becomes a List<int>, which I read as the ids of models that have an application, used to flag entries in Modelos. TiposFamilia needs more than a generic option. It gets its own ArticuloABMTipoFamiliaDTO with Numero as short, Nombre, SinDestino and Bidireccional. I chose that over stuffing flags into the generic option, which would bloat every other lookup.

This is a breaking contract change. Whatever fills this DTO, probably a service or controller, currently assigns strings and decimals, and it needs rewriting to project query results into lists. Any frontend consuming the JSON also has to stop expecting scalars. Both still need a look. A test should serialize the DTO and assert that each lookup comes out as an array, that an unfilled lookup serializes as an empty array rather than null, and that TiposFamilia entries carry all four fields.